Two Excel application extension methods do not work against the Office interop. The UI locale lookup indexes LanguageSettings directly, and the selection type name reads a GetTypeName member off the selection. Both should return the UI language ID and the selection's COM type name correctly.

GetLocaleUid indexes app.LanguageSettings directly with msoLanguageIDUI. In the Office core interop, LanguageSettings is an object, and the language ID comes from its indexed LanguageID property. So the fix is to go through LanguageSettings.LanguageID with the same msoLanguageIDUI argument. GetSelectionTypeName reads app.Selection.GetTypeName as if it were a property. Selection comes back as a late-bound COM object, so that member probably does not resolve, and the object's managed type would only show a generic COM wrapper anyway.

The useful name is the one the object reports through IDispatch type info. I route the call through the shared ComExtensions.GetComTypeName helper, which queries IDispatch. That keeps the logic in one place for Excel and Word rather than repeating it here. Edge cases are a null selection, or an object without type info. I still need to check how the helper handles those. A test should pin down that a known selection, such as a Range, yields its COM interface name.